When a grid row is expanded or collapsed, the handler that tracks sorted columns never looks up the following record if the expanded row is second to last. That row should get its next record too. Only the truly last row has none.

In BehaviorEvents_ContainerGridRecordExpandedChanged I take the expanded record from e.Row. I fetch nextRecord from Grid.Rows[currRecord.Index + 1] only when Index < Grid.Rows.Count - 2. With Count rows, the last valid index is Count - 1, so a next row exists for every index up to Count - 2. The current bound leaves out Count - 2, so the second-to-last row gets null even though a row follows it. That is an off-by-one: the comment says "last two rows get no next record", but only the last row should.

The fix is to change the bound to Count - 1 and update the comment to match. The index + 1 access stays in range because Index < Count - 1 means Index + 1 ≤ Count - 1. A single-row grid still yields null. currRecord is dereferenced before the existing null check. I leave that ordering alone for now, but it probably deserves a look. A test should expand the second-to-last row and check that the SortedColumns handling receives the last row as nextRecord. It should also check that the last row still gets null.